The payroll code for withholding-tax (QST) corrections and staff lists compares database codes against bare numbers. It checks whether the client's standard sort is 2, whether a correction message type is 10 or 20, and whether a declaration category is 100, 200 or 300. A reader cannot tell what these numbers mean without looking elsewhere, and a typo would compile without warning. Every such check should name its meaning, consistently across the affected payroll screens and reports, and each one must behave exactly as it does today.

At present this file makes its decisions on literal integers. When `AALGlobal.GLMandantLohn.AMAMLStandardSortierung` equals 2, it reorders `myListQSTKorrekturAlle` by `Mitarbeiter.AMAMIPersonalnummer`. Because OrderBy is stable, rows with the same number keep their name order. A correction whose `AMAQKKorrekturMeldungsTyp` is 10 gets `TXT_Tarifmitteilung`, and one whose type is 20 gets `TXT_Korrektur_mit_Storno`. Any other code leaves the type text unset. In the detail loop, `AMAQKDDeklarationsKategorie` values 100, 200 and 300 choose between the entry, mutation and exit reason converters, which add " (E)", " (M)" and " (A)"-style suffixes.

The logic works, but the meaning lives only in comments and in the reader's memory. I want each literal replaced by a named member of the model's enums: `AMAMOLOMandantLohn.AMAMOEnumStandardSortierung.PersonalNr`, `AMAMOLOQSTKorrektur.AMAMOEnumQSTKorrekturMeldungsTyp.Korrekturmeldung` and `.Bestaetigung`, and `AMAMOLOQSTKorrekturDetail.AMAMOEnumQSTDeklarationsKategorie.Eintritt`, `.Mutation` and `.Austritt`. The properties are plain or nullable ints backed by the database. So I cast the enum member to int at the comparison rather than retyping the properties. Retyping would ripple into persistence and into every other reader of those fields, which is far more than this change needs.

The numeric values have to match exactly. Before relying on the enums, I need to confirm in the model that PersonalNr is 2, Korrekturmeldung is 10, Bestaetigung is 20, and Eintritt, Mutation and Austritt are 100, 200 and 300. If any differs, the behaviour changes silently. The sort property is nullable, and the existing null check stays. Comparing an int? with an int gives the same result as before, so a null or any other sort value still leaves the list in name order. Unknown message types and categories still fall through with no text and no reason, and the converters and suffixes stay as they are.

The member names of the message-type enum do not obviously read like the texts they select: 10 maps to `TXT_Tarifmitteilung`, and 20 to `TXT_Korrektur_mit_Storno`. The transmitter's correction-type enum pairs 10 with `KorrekturMitStorno` and 20 with `KorrekturMitTarifmitteilung`. I keep the current mapping untouched, because this change is only about naming. That pairing of codes, labels and texts still needs a look with someone who knows the tax messages, but not as part of this work.

The same literals appear in sibling places, and they must use the same members so that nothing drifts. These include the correction-creation view model, which sets mutation type and declaration category and checks `AMATRPKorrekturTyp`; the QST staff list with its exit-category filter and sorting; the post-exit list; the employment-period list; the payout list; and a second correction list with the same 10/20 text choice. There, the `!= 0` check becomes `NichtDefiniert`. The exit-reason comparison against 300 on `AMAMQSTAustrittsGrund` is a different domain, so I leave it alone unless a matching reason enum exists.

A test should pin down the behaviour that must not move. A client sort of 2 orders corrections by personnel number with ties in name order, while null or other sort values keep name order. Message types 10 and 20 yield their current texts, and any other type yields none. Categories 100, 200 and 300 pick the entry, mutation and exit converters with their suffixes, and an unknown category adds nothing. A small check that the enum members equal the expected integers would also catch a later renumbering.